The touch/joystick input code gives its local variables names that say nothing about what they hold. A screen-space centre point is called `vector3` even though it is a `Vector2`. The world-space point returned by the screen-to-UI conversion is also called `vector3`, and the widget's bounds are called `w`. Anyone reading the offset normalisation or the touch-range hit test has to work out what each value means. The wanted outcome is names that describe their contents, with identical behaviour. This sits within a wider pass to clean up unclear local names across the game code.

Right now the offset calculation takes one of two paths. If `touchRangeWidget` is set, it converts the widget's world position to screen space and normalises `m_CurrentPos` against half the widget's width and height. Otherwise it uses the middle of the screen and divides by half the screen size. In both branches the reference point is a `Vector2` named `vector3`, which misleads the reader. `ScreenToUIWorldPoint` also stores its camera result in a local named `vector3`, and the range test keeps the widget's bounds in `w` before calling `Contains`.

I'll rename these to what they are. The reference point becomes `center` in both branches. The converted position becomes `worldPos`, matching the name the range-check method already uses for the same kind of value. The bounds become `bounds`. I'm not extracting a helper or merging the two branches, even though they share a shape. The denominators differ, so merging would touch the arithmetic, and this pass is meant to carry no behavioural risk.

I need to check for name collisions. `worldPos` inside `ScreenToUIWorldPoint` is a local in its own method, so it doesn't clash with the one in the range check. The two `center` locals each sit in their own if/else block, the same way the old `vector3` pair did. Nothing outside these methods refers to the locals, so no callers change. Every computation, including the `z = 0` reset, the zero-vector fallback and the `Contains` call, stays exactly as it is. A test would pin down that the normalised offsets for known touch positions, with and without a widget, and the inside/outside results of the range check are the same before and after.